The client ignores cross-server war data. Login does not load the cross-war state, and live server messages for the watched fight, final-round bets, final results and chat are dropped. The cross-war screen therefore cannot show stages, brackets, bets, fights or chat. It needs this data from login and must stay current as messages arrive.

Right now the message switch handles only a few cases, such as MSG_TASK_UPDATED. The login handler loads tasks and calls ME.Login, but reads nothing about the cross war. The new CrossWarM module keeps everything in a single Dbase and reads paths from it like "stage", "final/result", "final/bet" and "fighting". The simplest approach is to build that Dbase from data["cross_war"] at login. If the key is missing I use an empty mapping, so the queries that take a default fall back to it and do not crash. Each message except MSG_CHAT then writes its payload into the matching path. I do not add separate setters in CrossWarM for each field, because that would mirror every path twice.

Some message names are lowercase and others are uppercase. I match them exactly as the server sends them. MSG_CHAT goes to ChatRoomM.NewChat, which formats the line and raises an event for the info panel. Tests should cover these cases: a cross_war block missing at login, a chat message showing up in the panel text, and a bet or result message changing the bracket.